When leaving a tool check diagnostic, the app returns the user to the dashboard only if they were on the dashboard or the start-inspection page. It should do this from the tool check's main page instead, because that is the page a user actually leaves from when exiting a tool check.

Right now `Return()` resets `FrameSource` to the `ToolCheckDiagnosticPage` name and clears `ActiveToolCheckDiagnostic`. It then navigates to the dashboard only when `_frameNavigationService.CurrentPageKey` matches `DashboardPage` or `ToolCheckStartInspectionPage`. The check uses the start-inspection page, but the top-level tool check page is `ToolCheckMainPage`. So returning from the main page probably leaves the outer frame where it is, even though the diagnostic state has been reset.

The fix is to compare against `ToolCheckMainPage` in place of `ToolCheckStartInspectionPage` and to update the doc comment to match. I'm replacing the page rather than adding a third condition because the comment says navigation should happen only from the dashboard or tool-check page. Keeping start-inspection in the list would make it navigate from a page it shouldn't. The rest of the reset, including `IsToolCheckFinalise = false`, stays as it is. A test should call `Return()` with each of the current page keys and assert that `NavigateTo(DashboardPage)` happens only for the dashboard and main-page keys.